Fetching attachment labels for a tenant with the forAsset flag gives the same result whatever the flag says. Asking for labels that are not for assets returns the same list as the plain call. The server has to receive the caller's choice so it can filter the labels correctly.

Right now the two-argument GetByForAsset(tenantId, isForAsset) builds the request URL from baseUrl, the tenant id and the attachmentLabel/getByForAsset path, and never uses isForAsset. A comment even notes that the URL matches the one-argument overload, so the flag is silently dropped. Whatever the caller asks for, the server answers with its default. The fix is to send the flag as the isForAsset query parameter on the same path. I am not adding a new route or using a request body. The endpoint probably reads it from the query string already, and a GET with a query parameter fits the existing _httpRepository.Get call.

Concatenating the bool in C# gives "True" or "False". I should check that the server binds that case-insensitively, which model binding usually does. The mapping through ToAttachmentLabel stays as it is. A test should stub IHttpRepository, call the method with false, and assert that the recorded URL ends with the flag. That proves the value actually reaches the request.